The calibration-date converter no longer compiles against the current VelleNix library. Its import of VelleNix.Device fails, and its bare reference to Extensions.MTEPOCH does not resolve reliably. The converter must build again and still show "Never" for loggers that were never calibrated.

This converter returns "---" when the device does not require calibration. It returns Resources.Never when the calibration date, converted to UTC, equals either the MT epoch or MinValueUTC. The file imports VelleNix.Device as if it were a namespace, but elsewhere Device is used as a class with nested members such as Device.ReadingRateInfo. A plain using directive cannot name a type, so it has to become a static import. The unqualified Extensions.MTEPOCH is also a problem, probably because Extensions is ambiguous or mis-resolved once other imports are in scope. I'll fully qualify it as VelleNix.Extensions.MTEPOCH rather than add an alias, which keeps the intent clear. MinValueUTC already goes through the existing DateTimeExtensions alias, so I'll leave that alone.

The same import and qualification fix is needed in the sibling converter and in the directory classes. Any other file still importing VelleNix.Device as a namespace still needs a look. None of this should change behaviour. A test should pin down three cases: a date equal to MTEPOCH gives "Never", MinValueUTC gives "Never", and a device that does not require calibration gives "---".